The deal generator's winnability check stops simulating as soon as the available draw cards run out, even when the table still has moves. Its verdict is reached early and can be wrong. The check should keep playing table moves until the table is cleared or truly stuck.

In WinnableDeck the greedy simulation loops only while both winMatchingAvailCards and winAvailableCards are non-empty. Inside the loop, table cards are tried first and draw cards only when the table has no move. So once the reachable draw cards are spent, winAvailableCards is empty and the loop ends, even though winMatchingAvailCards may still hold table moves. The header comment even counts "no reachable draw card is left" as a win condition. That conflates running out of draw cards with finishing the game. Whatever verdict follows the loop is then based on a half-played position.

I'll drop the winAvailableCards condition so the loop runs while winMatchingAvailCards has entries. An empty draw list then simply means only table moves remain. The loop still ends when winMoveAvailable stays false or nothing matches, so it can't spin forever; I should confirm that no-move exit inside the body. The comment needs to say the game is won only when no table card is left. A test should cover a deal whose draw cards run out while the table is still solvable, and one where the table stalls after that, and check each verdict.